The password and public-key authentication methods each carry their own identical copy of the checks on transport, username and service name. The checks should live in one place, so the two methods cannot drift apart and their exceptions stay the same.

Right now `PasswordAuthMethod.AuthenticateAsync` opens with three guards. It throws `ArgumentNullException` for a null transport and `ArgumentException` when the username or the service name is null or empty. `PublicKeyAuthMethod.AuthenticateAsync` repeats the same three guards with the same messages. Both methods already rely on the internal `UserAuthReply` helper for shared reply handling, so that class is the natural home for a `CheckArguments` method. I'd rather not use a base class or an extension on `ISshTransport`. A base class would change the shape of types that implement `IAuthenticationMethod`. An extension would hide a username check behind a transport call.

The guards have to keep their order, their exception types, their parameter names and their message text, so callers see exactly what they see today. The XML exception docs on both methods can stay as they are. Tests should pin each failure case for both methods: a null transport, and a null or empty username or service name, each checking the exception type and `ParamName`. Since the method is async, I still need to confirm whether those exceptions surface at call time or on await, and keep that behaviour.